In the feedback-devices branch of the field-reading switch, the local variables have opaque numbered names, strtemp39 and typField39. Nothing about those names says they hold the register reply or the field's data type for LCR_FIELD_SYSTEM_FEEDBACK_DEVs. That makes the case hard to read and easy to confuse with the neighbouring cases. I'd like these locals to have descriptive names that say what they hold. The behaviour must stay exactly the same: the same read, the same "ERROR" check, the same enum-versus-plain handling, and the same value written to the row.

Today the LCR_FIELD_SYSTEM_FEEDBACK_DEVs case works like this. It reads the field with LCPGetField and keeps the reply in strtemp39. If the reply does not contain "ERROR", it looks up the field type through FieldType, using the field number parsed from strTag, and keeps that in typField39. When the type falls in the range from LDT_ENUM_MIN inclusive to LDT_ENUM_MAX exclusive, a non-empty reply has its first character's code converted with ToByte and stored as a decimal string in drs[0]["Value"]. Any other type stores the reply string as it is. The logic is fine. The names are the problem: the trailing "39" carries no meaning, and "temp" hides the fact that this is the feedback-devices reply.

I'll rename the reply to strFeedbackDevices and the type to typFeedbackDevices. These match the field they belong to and keep the existing str/typ prefix convention. I could instead pull this case into a shared helper, because the read, check and store pattern probably repeats in the other cases. That would widen the change and risk small behavioural differences, so I'll keep it to a rename. The existing comments already explain the behaviour and can stay as they are.

Because both variables are declared inside this case, they are probably scoped to the switch block. I need to check that no other case in the same switch already declares strFeedbackDevices or typFeedbackDevices, because C# shares one declaration space across the whole switch block and a clash would not compile. Every use of the old names also has to change: the Contains check, both comparisons in the enum range test, the empty-string check, the ToCharArray conversion and the plain assignment. A leftover reference would fail to compile, so the compiler will catch anything I miss. The cancellation check in between reads neither variable.

A test should confirm the behaviour is unchanged. An enum-typed reply of character code 3 should store "3". An empty enum reply should leave the row as it was. A non-enum reply should be stored verbatim. A reply containing "ERROR" should leave the previous value in place.